The bar chart builder reads its details array through hard-coded positions 0 to 5 and keeps the values in cryptic variables (ne, ge, gr, mw, tot) whose trailing comments (notEnough, good, sxLarge, userExpectation) no longer say which colour each segment gets. Slot 0 is read into a variable that is never used. Please make the chart read each colour's count by name rather than by bare number, so it stays correct if the layout of the array changes and is easier to follow.

Today createBarChart takes an int array and, when it is not null, copies slot 1 into ne, 2 into ge, 3 into gr, 4 into mw and 5 into tot. Slot 0 goes into v1, which nothing reads. Left to right, it draws a dark green segment for mw, bright green for gr, yellow for ge and red for ne. Each width is totalWidth times the value over tot, and a segment is drawn only when its value is above zero. The variable names and comments describe categories, not the colours they turn into, and the positions are magic numbers repeated outside any shared definition. So a change to the array layout elsewhere would silently put the wrong counts in the wrong colours.

I want the locals named after what they draw: red, yellow, green, darkGreen and total. Each should be read through the named index constants on Details (iRED, iYELLOW, iGREEN, iDARKGREEN, iTOTAL) rather than literals. Those constants probably already exist for the code that fills the array, so I reuse them instead of defining a second set of positions in this file. The unused v1 read goes away. The drawing order, colours, rounding and the greater-than-zero guards stay as they are, so only the names change in the drawing block.

I still need to check that the values of those constants match the old positions: red at 1, yellow at 2, green at 3, dark green at 4 and total at 5. If they do not match, the rendered bar will change. A test should fill each slot with a distinct count and check that each coloured segment's width is proportional to the right entry over the total. It should also check that a null array leaves only the background.